The static class that owns game time (time scale and pause) is called `TmngrScr`, a cryptic name that says nothing about its job. Rename it to something readable so every caller, in gameplay scripts and tests, makes clear that it is managing time.

`TmngrScr` is a static class holding the scale-time and pause state, and its own comment describes it as game time: time scale and pause. Callers across the project go through it. In this file, `OnRespawnPlayer` resets the scale to 1, and the death coroutine first sets it to `TimeScaleToDeath`, waits 1.5 seconds, then restores it to 1. Elsewhere, code reads `TimeDeltaTime`, `FPS`, `Pause` and similar members. The name hides this role, so I'm renaming the class to `TimeManager` and keeping every member name and signature as it is.

I'm not adding an alias or a wrapper with the old name, because it's a plain static class with no serialized references. A straight rename is the clean option. Every call site has to move in the same change or the build breaks. That covers the controllers, the cameras, the AI and the tests such as `PlayerTests`. I should search the whole project for any remaining `TmngrScr` before finishing. There's no behaviour change, so existing tests compiling and passing is the check.